Correcting an invoice line in the correction-position window has three problems. Quantities above 10000 cannot be entered, so large lines cannot be corrected. On a price correction where the Save button is disabled, such as a line with quantity 0, pressing Enter in the price field still saves the correction. For an invoice in a currency that is no longer active, the converted price is shown, but saving it unchanged is not rejected as an unchanged price. Each of these should behave correctly. Dialogs opened from these windows should also be released once closed.

In the branch for a correction of a document in an inactive currency, `cena_przed` gets the skonto applied. The value is then passed through `KursNBP.PrzeliczWartoscDlaNieaktywnejWaluty` twice, once for `lbCenaPrzed` and once for `edCena`, but `cena_przed` itself keeps the unconverted amount. Whatever later compares the entered price with `cena_przed` therefore sees a difference even when the user leaves the shown price alone. That comparison is probably in the save path that raises message #755. I will assign the converted value to `cena_przed` and format both controls from it. That fixes the comparison and also removes the duplicated conversion. I still need to check that nothing further down expects `cena_przed` in the original currency.

`edCena_KeyDown` calls `btZapisz_Click` on Return without looking at the button's state, so Enter gets around whatever disabled Save. The smallest fix is to also require `btZapisz.Enabled`. I could repeat the disabling conditions there, but checking the button keeps a single source of truth. `edIlosc.Maximum` is hard-wired to 10000. I will raise it to the largest decimal rather than pick another arbitrary cap, because the quantity has no natural upper bound here. The window opened to compute the net price is never disposed, so I will dispose it after reading its result. The history dialog in the remanent edit window has the same leak and gets the same treatment.

Tests should cover three cases. Correcting a 20000-unit line to 15000 should save 15000. Typing a new price on a quantity-0 line and pressing Enter should leave the correction with no positions. For an inactive-currency invoice with rate 4 and price 10, the field should show 40.00, and saving it unchanged should produce #755 and no positions.